The "is the player in front" check in PlayerVisible depends on distance. A player far away at a wide angle can pass the 0.65 threshold, and a close player straight ahead can fail it. Visibility should depend only on the angle from forward, whatever the distance.

Right now CheckIfIsInFront takes the dot product of the raw offset to the player (player position minus our position) with transform.forward. That is the projection of the offset onto forward, in world units. The comment on IsPlayerVisible even says so: a player 1 unit ahead scores 1 and passes 0.65. The result is that a player half a unit straight ahead fails. A player many units away but off to the side can pass, because the projection grows with distance. The threshold has no fixed angular meaning.

I normalise the offset before the dot product. transform.forward is probably already unit length, so the result becomes the cosine of the angle between forward and the direction to the player. Then 0.65 means about 49 degrees off forward, at any range. I would rather do this than scale the threshold by distance. It keeps a single constant and leaves IsPlayerVisible untouched. One edge case is worth noting. If the player sits exactly on our position, normalizing a zero vector gives zero, so the check returns 0 and does not pass. That seems acceptable. I update the doc comment to describe the threshold as a cosine. A test should place the player straight ahead at short and long distances and expect both to pass. It should place the player at wide angles far away and expect a fail.